A Java `while (it.hasNext())` loop over an iterator variable comes out of the converter unchanged, or with a body where `it.next()` never moves the iterator. The resulting C++ either doesn't compile or loops forever. Such loops should become a loop that runs up to the container's `end()`, with each `next()` advancing the iterator, e.g. `std::wstring s = *it++;`.

Right now the block conversion only rewrites hasNext() inside a `for` header, and only when an iterator is declared in that header. A plain `while (x.hasNext())` or `while (x.hasMoreElements())` line goes through the generic declaration/expression path, so nothing turns the condition into a comparison with end(). The header check in the for case also scans the following lines for a non-blank body, even though it should only depend on the scope lookup. I'm dropping that scan, so the for case leaves the no-body question to IteratorLoopConverter.

For the while case I'll match the whole line with a regex: a simple identifier, `.hasNext()` or `.hasMoreElements()`, and an optional brace. Then I'll hand it to IteratorLoopConverter.ConvertHasNextCondition with the lines and index, so the existing logic that rewrites the condition and the body's next() calls is reused instead of duplicated. If the converter leaves the text unchanged, for example an unknown variable or a header with no body, I fall through to normal handling. ConvertHasNextCondition itself has to emit `*it++` so the loop terminates. Tests should pin the `while (it != list.end())` form, the `*it++` body, map-entry loops, and that a body-less header is left alone.